In the SUNAT documents maintenance screen, the save routine keeps the full list of SUNAT documents in a local named `tt`. The name says nothing about what it holds, and that makes the validation call harder to read. It should get a descriptive name, matching the cleanup done in the other accounting forms. Behaviour must stay exactly the same.

The save routine clears `lstTempTabla` and adds the edited `parametros` record. It then fills `tt` from `ocapa.USP_TSUNAT_DOCUMENTOS_CONSULTA(String.Empty, String.Empty, 0, 0)`, which is the full unfiltered list and not the grid's filtered rows. That list goes to `ValidacionesDatos.IsValidaTdocumentosSunat` together with `u_n_opsel`. If validation and `USP_TSUNAT_DOCUMENTOS_UPDATE` both succeed, the edit is cancelled. If the update fails, the SQL error is shown. The short name `tt` hides the fact that this list is the reference set for the duplicate checks.

I am renaming it to `lstDocumentosSunat`. That follows the `lst` prefix already used by `lstTempTabla`, and it follows the renames in the identity-document, bank and chart-of-accounts forms. The variable is only used in the declaration, the assignment and the validator argument, so those three places are all that change. I'm not merging the declaration and the query into one line, because I want to keep the edit purely about the name. No logic changes, so existing behaviour tests are enough. The only thing to confirm is that the project builds.